The group 1 product tests do not cover the immediate annuity rate lookup that Product.vb uses for pension products. A wrong price per 1000, a misapplied band discount or a missing minimum-annuity warning would go unnoticed. I want tests that pin the yearly life-annuity result against the IARate table and confirm that too small a purchase price is refused with its message.

Annuity.calculateAnnuity takes a purchase price, a frequency such as "Yearly", a TradInputParameter carrying gender, date of birth and spouse birth date, and an option number. It has no screen of its own, so I can call it directly instead of hosting a product control on a form. I build the input from an age, backdating the birth dates by ten extra days so the age is exact. I also set a spouse date, because some options probably read it. For option 1 at age 60, I take the price per 1000 from IARate's LTI_Yearly_12_1 column and round it to 2 places away from zero. From that I derive the gross annuity and assert that it falls in the 48000 to 119999 band, so the test cannot silently move to a different band. Then I expect 1000000 × 1000 / (price × 0.994), rounded, reflecting the 0.6% discount for that band.

For the second test, 5000 at age 60 should buy roughly 550 a year, which is under LTI_MinAnnuity. I expect a message box whose caption is empty and whose text reads "Premium cannot be less than 1000". The existing MessageCatcher records each box as caption|text and closes it. In the happy-path test I assert that no box was shown at all. Reading the price from the database keeps the tests valid if the rate table is refreshed, while still checking the arithmetic.